Cache maintenance decides which entries are expired, lets go of the cache lock, then takes it again to remove them. Anything that happens to an entry in that gap is ignored, so a live entry can be dropped. Expiry should be decided and acted on in one atomic step.

Right now DoMaintenance locks Cache, builds expiredGuids from entries whose Expiry is earlier than DateTime.Now, and releases the lock. If the list isn't empty, it locks again and calls Cache.Remove for each guid. Between those two locks another thread can get in. If a key is re-inserted with a fresh entry, or an entry's Expiry can be pushed out (I still need to check whether either is possible), the second pass removes it anyway, based on an old snapshot. The comment claims the removal happens inside the same lock, which isn't true.

The simplest correct fix is to keep the collection and the removal inside a single lock (Cache) block. Re-checking each entry's Expiry under the second lock would also work, but it repeats the filter and gains nothing, because the work inside the lock is small. The Count > 0 guard goes away, since looping over an empty list does nothing. The ToList snapshot is still needed so the code doesn't change Cache while enumerating it. I'll rewrite the comment to say what the code actually does. The same method exists in another file of the project and needs the same change. A test should check that expired entries are removed and unexpired ones are kept. If possible, it should also check that an entry refreshed while maintenance runs survives.